The random digit grid is not really random. Within a single timer tick the digits repeat, so a large grid such as 40×40 shows visible repeating patterns. Each cell should get an independent digit from 1 to 9 so the printed grid and its diagonal sums come from properly random values.

Right now the inner column loop calls VBMath.Randomize() before every VBMath.Rnd(). Randomize reseeds from the system timer. Many cells are filled within the same timer tick, so they get the same or nearly the same seed, and the digits come out correlated. The new test's comment puts the effect this way: the digits repeat 256 cells later. Small grids hide this. A 40×40 grid has 1600 cells, which is enough to show it. The fix is to seed once. I'll move the Randomize call to just before the row loop, so Rnd moves forward through a single sequence. The formula 1 + Int(9 * Rnd) stays as it is and still gives 1 to 9. I could seed per row instead, but that has the same weakness in smaller form, so seeding once per run is the right choice.

For n of zero or less, the loops never run and the sums stay 0, so the extra call does no harm. Nothing else in the file needs to change. The test should add n = 40 and check that cells 256 apart match at roughly the one-in-nine rate expected by chance, not more. It allows up to a sixth of the pairs to match.